Playing a GUI sound effect in the game controller means casting a `CommDef.SE_GUI` value to `int` at every call. Callers should pass the sound enum directly. This keeps call sites readable and stops a wrong or arbitrary number from reaching the sound player unnoticed.

Today `GameController` calls `sp.PlayEffect_Gui("gui", (int)CommDef.SE_GUI.X)` in three places: the menu button (`DecisionSub`), `GamePause` (`Pause`) and `JskBtn` (`CommonEx`). Because the parameter is a plain `int`, the compiler accepts any integer. That includes a value from a different sound enum, such as `SE_OTH`, paired with the "gui" key. The cast is noise, and it hides that kind of mismatch. I want the sound player's GUI entry point to take the `SE_GUI` type itself, so these calls become `sp.PlayEffect_Gui("gui", CommDef.SE_GUI.Pause)` and similar. I prefer this to keeping `int` and adding named constants, because the enum already exists and the type check comes free.

The sound player's signatures have to change to match, which I still need to check. Other callers change the same way: `btnRule`, `kanaProc` and `Rule_3` for GUI sounds, and `RcdUpdate` with `PlayEffect_Eff` and `SE_OTH`. `DispChange` indexes `sprBk` with `Img` values cast to `int`, so that indexing needs to accept the enum. The string key is still passed separately, so a key and enum mismatch stays possible. A test should confirm that each button still plays the same clip index as before, which relies on the enum values mapping to the same positions.